The chat page at the Gaple (game 42) table is still wired to the old lobby's calls, so the table's chat button cannot open a working chat. It should open as a proper panel. It should list the emojis and short phrases configured for game 42 and show the move history. Picking an entry should close the page and send the chat to the room, where it appears above the sender's seat. Accounts that are not allowed to chat should see only the move history, with no chat tab.

The page's code still talks to the old lobby. OnSetPageInfo checks LoginManager.IsChatMode() to decide whether to hide the chat tab. It takes the move list from UIGame42MoveHistory.sOriginalHistoryString. It fetches emojis with GetAllEmojs("4") and phrases with GetShortTextItems("4"). Closing, picking an emoji and picking a phrase all destroy LobbyUI.sUIRoot. The picks then pass the choice to LobbyManager.UpdateChatMsgPage. The root lookup goes through LobbyUI.FindChild with CMD.GameDefine.GameType.Gaple, and the close sound uses CMD.SoundType.UICLOSE. None of that fits how the Gaple table now opens pages. Other Gaple pages, such as the result and profile pages, go through MLPanelMgr, so the chat page has to do the same.

The cause is that the page was never moved onto the current managers, and the fix is a careful rename of every call. Visibility becomes LoginManager.IsShowChat(). The move list becomes UIGame42MoveHistory._Move_History, which is the list the move history keeps. The emoji and phrase lists come from LobbyManager's GetChatEmojList and GetChatComList. The game key for both also has to change from "4" to "42", or the lists will come back for the wrong game or empty. Sounds use SoundIndex.UICLOSE, as the table's other UI already does with SoundIndex.CLICK.

For opening and closing I use MLPanelMgr with a new panel name, Game42Chat, mapped to "UIGame42Chat". I am not keeping a page-local root object. The page's root lookup takes MLPanelMgr.Show(MLPanelMgr.Game42Chat, false) and finds the "Gaple" child under it. Both close animations end in MLPanelMgr.Close, in the vertical variant (name ending in "v") and in the horizontal one, so IsOpen reports the truth afterwards. Closing through the panel manager, rather than destroying an object by hand, also keeps any panel bookkeeping consistent. The existing null check after the lookup only helps if Find succeeds, so the prefab must really have a child named "Gaple".

Sending uses LobbyManager.SendChatLink(isEmoji, text), with true for emojis and false for phrases, as the old call did. Showing the chat is a separate path. The table root has to listen for EventKey.CHAT and find the ready seat whose UserId matches the sender's playerId. That seat gets PlayerSendMsg with a flag for whether the content type is the emoji type. I also need to register and remove that listener next to the existing GAME_MESSAGE and ROOM_ENTER listeners, so it does not outlive the table. The table's chat button should call the page's new entry point instead of Show(). The phrase item must read its text through LocManager.GetString with a LocKey.

Edge cases come next. An account that may not chat still opens the page, but PageIsChat is false and mTapBarChat is hidden, so only the moves tab shows. The page must also open over the result page and switch tabs there. A chat from a player at a seat that is not ready, or from an empty chair, should draw nothing. An emoji should show only the emoji image in the bubble and no text.

The tests should pin several things down. The chat button opens the page, a phrase such as "Good luck!" and several emojis are listed, and the move text is shown. Clicking the phrase sends a cmd 110 message with type 1 and the phrase text. The phrase then shows in the bubble at the sender's own seat, and the panel reports closed. An incoming emoji from another chair shows only at that chair's seat. The chat button still works over the result page, and the tabs switch there. For the poor account that may not chat, the page shows only the move history and hides the chat tab and the chat content.